The data-access classes under ALPHA.DORNENIA.DAL.DA, including the one for DORNENIAConceptosGastos, still name their entity parameters and locals with an old "jba" prefix, such as jbaconceptosgastos, jbamoneda and jbacaratula. The classes, types and stored procedures they use all say DORNENIA, so the leftover prefix is confusing to anyone reading or maintaining the layer. These variables should follow the DORNENIA naming everywhere. Behaviour must not change: the same stored procedures get the same values and return the same results. The only goal is consistent, readable code.

In DORNENIAConceptosGastosDA the insert, update and delete methods each take a DORNENIAConceptosGastos argument called jbaconceptosgastos. insert passes Item, Nombre and ImpuestoCheque to sp_DORNENIAConceptosGastosInsert and reads the result through an @Return parameter. update passes the same three to sp_DORNENIAConceptosGastosUpdate and returns what ExecuteNonQuery returns. delete passes only Item to sp_DORNENIAConceptosGastosDelete. Apart from the parameter name, nothing about this is wrong. "jba" is simply out of step with the DORNENIA prefix the class, entity and procedures all carry. What the prefix once meant is unclear, and that is the problem: a reader has to stop and work out what it refers to.

I am renaming the parameter to dorneniaconceptosgastos. That keeps the existing all-lowercase pattern of prefix plus entity name and only swaps the prefix. A shorter name like item or entity would read better in isolation. But the sibling classes for DORNENIAMoneda, DORNENIACaratula and DORNENIADetalleGastos are getting the same treatment (dorneniamoneda, dorneniacaratula, dorneniadetallegastos), and matching them keeps the layer uniform. It also keeps the rename mechanical and easy to review.

These are method parameters, not public members, so callers are untouched as long as they pass arguments by position. A caller that uses a named argument such as jbaconceptosgastos: would stop compiling, which is probably rare here but worth a quick search of the solution. Inside each method every reference has to change together, or the code will not build. The compiler catches any leftover use of the old name within a method body. I also want to be sure that no stored-procedure parameter names, such as @Item, @Nombre and @ImpuestoCheque, and no error handling are touched. Those lines keep the same procedure names, parameter names, return-value handling and setError calls. The sections of the file between update and delete are untouched, so any local variables there keep their current names.

No new test is really needed because behaviour is identical. Existing tests, if any, for insert, update and delete on conceptos gastos should pass unchanged. What matters is that the project builds cleanly and that a search turns up no remaining "jba" identifiers in these data-access classes.